The COM interop interfaces for the Rds binding still tag themselves and their restricted members with raw numbers such as 4160 and 1, which leaves readers unsure what those flags mean. Please make these attributes readable to maintainers without changing the metadata they emit.

In IMetaHierarchyLevels the interface carries TypeLibType with a cast literal 4160, and the enumerator method carries TypeLibFunc with a cast 1. The same magic numbers appear across the sibling Rds interop interfaces. Some of those files even carry doc comments that explain the numbers, for example that 4160 is 0x1040, dispatchable plus dual. I want the attributes themselves to say this, so I use the enum overloads: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface, and TypeLibFuncFlags.FRestricted for the DISPID -4 GetEnumerator. The values stay 0x40 | 0x1000 = 4160 and 1, so type-library output and runtime binding stay the same.

Because only attributes change, the Guid, the DispIds, the member order (which fixes vtable slots), the custom marshaler string and the InternalCall flags all stay untouched. In the other files I also reword comments that cite the old numbers. A reflection check on the emitted TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value should confirm that they still equal 4160 and 1.